The gameplay scene built for the harness has gaps. The Facebook share button's manager is created without an app name or share URL, so sharing from the game-over popup lacks what a real share would carry. The ice-cube sound object has the same name as the ice cube object the water manager builds, which can be confused by name lookups. The status printout only shows the roulette while it spins. Once it stops on a layer, and until it ends, nothing says so, and the roulette bar's fill is never reported. Testers need to see both.

The scene setup adds a FacebookManager to the share button and wires a click that shares a fixed message. It never sets the manager's appName or shareUrl, so a share runs with empty values. I am setting appName to "Soda Drops", which matches the game name already in the share text. I am also setting shareUrl to a store-page placeholder. Whether FacebookManager reads these fields only at share time, or also checks them earlier, still needs a look.

The water's iceCube sound is built as a child named "IceCube" under the sounds object. The manager's iceCube is built by IceCube(274), which probably also creates an object called "IceCube". Two objects with one name means GameObject.Find or the game's own lookups can land on the wrong one. Renaming the sound object to "IceCubeSound" is the least intrusive fix. Renaming the visible cube would probably affect more code that expects that name.

The status dump currently adds "roulette spinning" only while the game's roulettePlaying field is true. The roulette has a second phase, after it stops and before rouletteEnded becomes true, when the player should act on the chosen layer. Today that phase prints nothing. I will key the open-items entry on !rouletteEnded instead. It will say "spinning" or "stopped" from roulettePlaying and name the layer from the manager's rouletteCounter plus one, so it reads as 1-based. This assumes rouletteEnded starts out true when no roulette is active. If it does not, the entry would show up in every frame, so I need to check its initial value. I will also add the roulette bar to the score line. I find it by the "RouletteBar" tag and print its x scale as a rounded percentage when the Image is enabled, or "hidden" otherwise. FindGameObjectWithTag returns null when no object has the tag. The existing lookups do not guard against that, and I will follow them, since the tag must be present in the scene.

Tests should cover four things. The output should show "roulette stopped at layer N" after a spin settles. The entry should disappear once the roulette ends. The bar percentage should rise as it fills. A share click should carry the app name. Those tests probably live in other test files.